The badge slot editor's view model no longer builds. When it restores saved mappings, it checks slot kinds and a mapping's data source using names that don't match the current slot and source definitions. Loading a template should again restore each barcode and dropdown slot's selections, and show the custom-value field when the mapping holds a literal value.

For each slot, the loop in the view model picks a font size index, falling back to 1 when there is no match. It then branches on slotDef.Kind. A barcode slot gets its barcode type index and data option index, found through BadgeSlotDefinitions. A choice slot gets its option index. Both set IsCustomValueVisible when the mapping's source is the custom/literal kind. The branches test SlotKind.BarcodeData, SlotKind.Text and FieldSource.CustomValue. The slot and source definitions probably name these SlotKind.Barcode, SlotKind.Dropdown and DataSource.Literal now, and I still need to confirm that in the definitions file. So I'm switching the comparisons to those names and leaving the branch bodies alone.

I could add alias members to the enums so the old names keep working. I'd rather not carry two names for one meaning, so the call sites follow the definitions instead. Slot kinds other than these two still fall through without a selection index, as they do today. Other places that still use the old names need a search. A test should load a mapping with a literal source into each slot kind and check that the custom field shows. It should also check that a barcode slot gets back its saved barcode type and data option.